The order extension helpers are hard to read and maintain. Local variables are named `list` and `list2`. Polly retry lambdas use misleading parameter names like `item` and `restResponse`. One lambda uses the old `delegate` syntax with an explicit parameter type. A pattern variable is called `kitchenOrderItem` even though it holds a compound item. Someone working on kitchen-screen dispatch, printing or cooking has to work out what each collection holds before changing anything. The wanted outcome is the same behavior with names that say what each value is, consistent with the retry code elsewhere in the plugin.

The file has three related helpers. `SetDeliveryProblem` wraps a bool-returning operation in a Polly `HandleResult<bool>` policy that retries 120 times with 2-second waits while the result is false. The kitchen-screen helper finds the kitchen order for `order.Id` and does three things. It flattens each item's modifiers (product items directly; compound items via common, primary and secondary component modifiers, throwing `NotSupportedException` for anything else), and it keeps separate, non-deleted ones at or below `Idle`. It also collects non-deleted items at or below `Idle`. If any exist, it sleeps 2 seconds and moves items and modifiers to `Processing1`. The print-and-cook helper prints unprinted items, retrying once after `EntityNotFoundException`. It then starts cooking printed items that have no cooking start time, are non-deleted, and are at or below `PrintedNotCooking`.

None of this is broken. The problem is that the names hide the meaning. `list` and `list2` are used in both helpers for different things, so `list` means modifiers in one place and unprinted items in the other. That makes it easy to pass the wrong collection to `ChangeKitchenOrderItemsProcessingStatus`, whose argument order (items, then modifiers) matters. In the retry policy, `item` in `HandleResult` is really a success flag, `item` in the sleep provider is the attempt number, and `restResponse` is a Polly outcome. Nothing here deals with a REST response.

I'm keeping this a pure rename and syntax modernization. I could restructure the modifier flattening into a switch expression or extract helpers. That would change the shape of the logic and the exception path, though, and would make review harder. Instead I rename `list` to `modifiers` and `list2` to `items` in the kitchen helper, and use `unprintedItems` and `itemsToCook` in the print helper. `kitchenOrderItem` becomes `kitchenOrderCompoundItem`. The `delegate(IKitchenOrderCookingItem item)` in `SelectMany` becomes a lambda. The item type should still be inferred from `kitchenOrder.Items`, so overload resolution should be unaffected, though I'll confirm it compiles cleanly. `.Execute(delegate { ... })` becomes `.Execute(() => ...)`. Since the policy is typed on bool, the lambda still resolves to the `Func<bool>` overload as long as every path returns a bool. That holds now and I'm not changing the body.

The edge cases are about not shifting behavior. The `EntityNotFoundException` branch has to reassign the same variable so the retry prints the refreshed set. The `order.GetCurrentVersion()` calls stay where they are. The filter conditions and thresholds (`<= Idle`, `<= PrintedNotCooking`, `HasValue` checks) and the 2-second sleep and 120 retries must be carried over exactly. The `NotSupportedException` for unknown item kinds stays.

The same naming should apply across the plugin so it doesn't drift. In the Click and PayMe processors, the retry callbacks get `retryAttempt` and `outcome`. `vm` becomes `viewManager` in `OnPaymentAdded`. The Click processor's misnamed `sleepDurationProvider` is really a count, so it becomes `retryCount`. In `ScreenChangeHandler`, the `Item1`..`Item5` tuple elements get names, and the hardcoded "Click КЦ" and "PayMe КЦ" strings point at the processors' `PaymentName`. The external-data extension uses `retryAttempt` and reads `current.os` instead of `_.Item2`. I still need to check that every named tuple element matches the actual notification signature.

Since the change is behavior-preserving, tests should pin down the current behavior first. For the kitchen helper, a compound item's common, primary and secondary modifiers all reach `ChangeKitchenOrderItemsProcessingStatus` in the modifiers slot, and items go in the items slot. Deleted or non-separate modifiers are excluded. An order with only deleted items triggers no call. For the print helper, the `EntityNotFoundException` retry reprints the re-fetched items, and only printed, not-yet-cooking items go to `StartProductsCooking`.